When a service call fails, the error returned to the client carries the whole exception text, including stack trace and inner details, after the common prefix. Clients should get only the prefix and a short, readable message, the same way in every service.

Right now each catch block builds a response with status "1" and appends `common_exception_msg + ex.ToString()`. That string includes the exception type, the message, and the full stack trace and inner exceptions, so client-facing results are long and noisy. In this file the two catch blocks also close the DB connection before returning, and that cleanup stays as it is. I am switching to `ex.Message` and keeping the prefix, status code and `getAllResponse` flow unchanged. Handling the text inside `getAllResponse` would be tempting, but it only receives strings, so the choice belongs at each catch site.

The same pattern appears in the other service classes, including one that sets `response.res` directly, so I am changing all of them together. One comment there describes the appended text and needs updating to match. Some messages may be empty or vague, and stack details will no longer reach callers, so they probably need logging somewhere else. A test should force an exception and check that the result is exactly the prefix followed by the message, with no stack trace.